After the progress dialog has been closed, setting Value to a percentage or to -1 (indeterminate) brings it back up again. A closed dialog should stay closed, because late progress updates from the caller must not reopen it. The documented behaviour of Value should also reflect this.

Today Show returns early only when TryCanceled is set and the dialog is not shown. Close disposes the worker and the site, and its comment says a later Show creates a new worker with no site. So once the dialog has closed, any Value that is not a closing value calls Show, which reopens it. The cause is that Show never checks whether Close has already run. I could add a separate "closed" flag. But Close already leaves progressEngineSite null, so that null is an existing marker I can test, and I don't need more state.

I'll widen the guard so it also returns when progressEngineSite is null and IsShow is false. I'll also update the Value summary and the Close comment. One thing to check: the site must be non-null before the very first Show, or the dialog would never appear at all. That needs a look where progressEngineSite is assigned. A test should cover three things: a percentage after closing does not reopen, -1 after closing does not reopen, and the first Show still works.